Under Mono, a child window opened maximized from the main menu is activated before its Load runs, so its activation logic works on an uninitialized form. Windows should load before they activate. The btnBL1 button should also keep its caption when it is hidden.

Right now the child-opening routine sets Text, records the title in m_FormTitle and hooks FRM_CLOSED. Then, if Maximize is set, it sets WindowState to Maximized before calling Show and Activate. Under Mono, maximizing an MDI child that has not yet been shown activates it at once. The Activated handler then fires before Load, so it probably reads controls and state that Load has not filled in yet. The fix is to call Show first, which runs Load, and only then maximize and Activate. Moving the maximize into every form's Load would touch far more code. A maximized window should look the same on both runtimes. Windows opened without Maximize are not affected, since only the order changes.

In the button routine, the Else branch hides btnBL1 and also blanks its Text. Blanking it serves no visible purpose and throws away the caption. Some other code or a check on the button probably relies on that text, so I only set Visible to False there. Tests should open menu windows through F_MAIN, including maximized ones, and confirm that their Load-dependent state is in place when they activate.